Several input fields in the configurator window crash the program or misbehave on ordinary input. An empty device-address box, or a Cyrillic letter typed into it, throws. An empty or out-of-range value typed into the simulation box and confirmed with Enter also throws. Saving with the nominal box cleared fails too. Pressing Enter twice in the simulation box before the device echoes can leave polling stuck on simulation. A second save may not run properly. These should all be handled gracefully: nothing is sent for an unusable address, and an empty nominal keeps the value last read from the device.

Several handlers convert raw text without checking it first. The simulation box's KeyPress handler turns a lone "-" into "0" and then calls Convert.ToInt16 on the text. That still throws for an empty box or a number outside Int16. The send routine calls Convert.ToByte(NumDevComboBox.Text) on every tick, so clearing the address throws from the timer path. GetDataF6 calls Convert.ToInt16 on NomTextBox.Text, which throws when the box is empty. The address filter in the combo box's text handler passes each character through Convert.ToByte. As its own comment says, that throws for any character code above 255, so one Cyrillic letter breaks it.

For the simulation value I'll use Int16.TryParse into a local and return without sending on failure, so simInt16 and the state only change for a valid number. There is a second bug there: oldCntrSend is overwritten on every Enter. A second Enter while SEND_SIM is still pending would store SEND_SIM itself, and SelNextAsk would then have nothing real to go back to. I'll only save cntr_send when it is not already SEND_SIM. For an empty address I'll return early and set SostToolStripStatusLabel to "не отправил", rather than choosing a default address, which could send to the wrong device. The next tick picks up the new address once the user types one. In GetDataF6, an empty nominal falls back to Nom, the value last read, instead of writing a zero the user never chose. In the address filter, comparing a char against '0' and '9' does the same job without the byte conversion, so letters of any alphabet are simply dropped.

In the block that resets cntrNoAnsw and returns to ASK_DEV_WORD, cntr_F6 is not reset. A later save probably starts partway through its sequence, so I'll zero it there. The FindDev serial box has a related slip. It discards the result of OnlyDigitsLength, so it needs to assign the result and put the caret back, less the characters dropped.

Tests should cover these cases. Typing "1я2" into the address should become "12". Clearing the address should send nothing, and polling should resume once "1" is entered. Saving again with an empty nominal should write 1500 to 0x0051 a second time. A serial number "12a4567" should become "12456".